Formula evaluation in the payroll evaluator has no tests of its own, even though several of its behaviours are easy to break without noticing. A date difference in days should give the plain count of days. A pensioner column should count as zero when the employee is not a pensioner. A formula that sets its own rounding and then fails must not leave that rounding for the next formula. A function's query should keep the text that follows its last parameter. I want these four behaviours covered by tests, run without a database.

The test class already uses reflection to check the parameters of data-layer commands such as dcCargarVinculacionDet. The formula engine itself has no coverage: `EvaluadorProPrc` evaluates postfix formulas in its non-public `DoEvaluate`, and it builds function queries in `PreParsingFuncion`. Its constructor probably wires up database access, so I can't just create an instance with `new`.

I'll build the instance with `RuntimeHelpers.GetUninitializedObject` and fill in only what evaluation needs. That means an empty `ConceptosLog` and a `LiquidacionConfigE` with 2 decimals for normal and vacation rounding and a maximum value of 1000000000, set through the private `Configuracion` field. It also means `dMetodoRedondeo` set to 5, matching how the comment says LiquidadorPrc configures it. I call `GC.SuppressFinalize` on the object, since the class probably has a finalizer that would otherwise run against fields that were never initialised. This seems better than adding a test-only constructor or making members public. The tests stay in this file and the production class stays as it is.

`DoEvaluate` is called through reflection with the formula and `DBNull.Value`. Reflection wraps any exception in `TargetInvocationException`, so I rethrow the inner exception. Without that, `Assert.Throws<ApplicationException>` would never match.

The four behaviours become four facts. First, `^d 2024 1 1 @fecha 2024 1 31 @fecha @difffecha` must give 30, a plain day count between two dates built in the formula. Second, `^VALORMESADA @pensionado 1 +` must give 1. The pensioner column has to push zero when there is no pensioner, not throw or leave the stack short. Third, the rounding test uses one instance twice. It first evaluates a formula that sets its own method through `@sfmetodoredondeo` and then divides by zero, which must surface as `ApplicationException`. Next, it evaluates `2.555` and expects 2.56. That shows the default method 5 with 2 decimals applies again, and the per-formula override did not survive the failure. Reusing the instance is the whole point of that test, because a fresh one would hide the leak.

For the function test I set `dCodEmpleado` to 7 and the `_tablaLiquidacion` field to `LIQUIDACION_TCL`. I store a `Funcion` named F1 in the `Funciones` hashtable, with parameter string "0" and a query whose employee condition uses `@CDEMP@` and is followed by `And Estado='R'`. After invoking `PreParsingFuncion("F1")` I read the hashtable back. The stored `ComandoSql` must have `@CDEMP@` replaced by 7 and still end with the estado condition. A comment records the FuncionUC convention: a "1" parameter gives `@CDEMP@` and a "0" gives the bare condition after it. The part that matters is that the text after the last parameter is kept. I'm not sure `_tablaLiquidacion` is read on this path, but setting it costs nothing and avoids a null if it is.

The file needs `System.Collections` for `Hashtable`, `System.Collections.Generic` for the log list, and `EvbeLio.CL.Modelo` for `LiquidacionConfigE`, `ConceptoLog` and `Funcion`. These are my best guess at where those types live, and the build will confirm it. The reflection lookups use the null-forgiving operator on purpose. If a field or method is renamed, the test should fail loudly rather than pass vacuously.